The tray's start-up has grown awkward. Program passes the first argument that does not start with a dash into App as a path to open, and that path goes on to the splash screen, but the tray has no real use for it. The full host is also assembled by hand inside App just to add a dispatcher wrapper. I want the tray to start from the silent switch alone, and to build its full host the same way as its other hosts.

Today App takes silentSwitch and pathToOpen, and Program fills the second from args.FirstOrDefault(a => !a.StartsWith('-')). App hands pathToOpen to the partial ShowSplashScreen. It then builds the full host through CreateHostBuilder with a ConfigureServices call that registers IDispatcherWrapper as a DispatcherWrapper around the current thread's DispatcherQueue. That is the only reason App imports Drabevex.Ui.Services. The splash screen should resolve its view from its own small host instead of being handed a path. So I drop the path from the constructor, from Program and from the ShowSplashScreen signature. The Windows-only partial that opens the windows then just resolves SplashScreenView and activates it.

Removing the hand-built registration means IDispatcherWrapper has to come from somewhere else. The UI registration already imports Microsoft.UI.Dispatching, so it probably registers the wrapper there, but I still need to confirm that before relying on it. Otherwise, resolving anything that needs the dispatcher fails at start. Whichever queue the wrapper captures must be the UI thread's queue. The local dispatcherQueue in App may become unused, and I should check whether later code still reads it. The splash host now needs IEnvironmentVariableService, IAppSettingsService and the launcher command so its view model resolves. Non-dash arguments are simply ignored from now on. A test should pin down three things: App constructs with only the silent switch, the splash host resolves SplashScreenView, and the full host resolves IDispatcherWrapper.